A throwable item with no buffs, such as a grenade, does nothing to a Hero it is used on instead of applying its damage effects. Also, when the unrevealed-name pool is empty, item naming should leave the sprite unchanged rather than take a null name.

In UseItem, after spending a charge, the Throwable branch is guarded by `buffs.Count >= 0`. A count is never negative, so every Throwable enters it. On a Hero target that branch hands over the buffs and skips the effects. A grenade has an empty buff list, so a Hero hit by it gets nothing and loses no health. The fix is to require `buffs.Count > 0`. A buff-less Throwable then falls through to the general effect code below, the way other items do. Throwables that do carry buffs behave as before. A test should use a grenade on the hero himself and check that his health drops.

The naming code has a similar check. With an empty pool the pair is default, so Key and Value are null. A null string passes a `!= string.Empty` test. That means the branch probably sets spriteName to null and records it under refID, which goes against the stated intent that spriteName stays unchanged. Using string.IsNullOrEmpty on both Key and Value covers null and empty strings alike.